The MELRELOR serializer classes need to build without depending on the DDXUpdate tools namespace or on a sentinel member of VISIBILITY_T. The child-element readers also call LONG_NAME and DESC in a way that does not reliably bind to the MELRELOR types. The XML read and write behaviour should stay the same: VISIBILITY values that have no label still produce an empty element instead of an out-of-range lookup.

This class aliases DDXUpdate.Tools as DUT at the top, and I don't see it used in the parts I'm touching, so I'll drop it. I'll check the rest of the file before relying on that. The VISIBILITY writer guards the lookup in EnumLabels.aVISIBILITY_T by comparing against VISIBILITY_T.__Undefined__. I want a plain integer bound so the check no longer depends on that enum member. The limit I'll use is 3, which should match the number of labels in aVISIBILITY_T. I'll reword the comment so it says the same thing. The edge case a test should pin down is that a VISIBILITY value of 3 or above still writes an empty VISIBILITY element and does not throw.

The unqualified calls LONG_NAME.FromXml and DESC.FromXml sit inside classes whose members are named m_LONG_NAME and m_DESC. There is probably also something named LONG_NAME or DESC in scope, such as a property or the DESC alias, that makes the simple name resolve the wrong way. Renaming members across the generated classes would be far more invasive, so I'll fully qualify the calls as MELRELOR.LONG_NAME and MELRELOR.DESC. The same call pattern appears in many sibling classes, and they all need the same qualification. A test should round-trip elements that contain several LONG-NAME and DESC children.